Boss attack pickers misbehave when every attack mode is switched off. The spider tank, with neither cannon nor drone bomb allowed, and the helicopter, with machine gun, rockets and crazy rockets all disallowed, still fire a random mode. They should go quiet. Separately, a trap laser that has not fired yet still traces its beam and registers hits. It should show no beam and hurt nothing until it actually fires. Both are wanted so designers can reliably silence these hazards.

Right now `GoRandom` on both `SpiderTankAI` and `HeliMachineGunBarrel` indexes `RandomMode` at random and calls whatever it picks. The Allow flags don't gate that choice. The fix I want is an early return in `GoRandom` when every relevant flag is false. That means cannon and drone bomb for the tank, and MG, rocket and crazy rocket for the heli. I could filter `RandomMode` down to the enabled entries instead, but that changes how the modes are picked when only some are on. A plain all-off guard is enough for this task and keeps that existing picking as it is. For `TrapLaser`, the raycast branch updates the beam and reports hits whenever the ray touches a collider. Making that branch also require `SourceBeam.enabled` ties hits to the beam actually being on.

The boss tests need adjusting. The tank drone test used to enable the cannon with a long delay while the drones were non-stop. It now sets `AllowCannon` false, because with the drones non-stop nothing else is left to pick. The heli test should turn rockets off after the last volley, run on, and assert that there are no new rockets and that both flares are inactive. The laser test should set `StartAtEarly` false and check that before firing there is no beam, the hit marker is inactive, and hit points are unchanged. After that it calls `FiringFunc` to carry on with the existing wall checks.